PMBProcess cannot produce a PMP report as things stand. Its report-building code relies on shared state: the data tables, the ASAP header and trailer segment objects, the field and segment separators, the segment counters and the request strings. It has no working setup for that state. The separators must come from the PMP module's own resource file, not another module's. It must be possible to create a PMBProcess from a database connection string and then run reports on it. This matters because without it the module cannot build or submit ASAP 4.1 reports.

The report method in PMBProcess builds the ASAP 4.1 report for the selected record ids between FromDate and ToDate and passes it to GenerateRequest. It expects a set of class-level members that are probably not declared anywhere now: the DataTables, the header and trailer segment objects, the separators, the segment counters and the accumulating strings like AllDetail and AllRxId. The old shared helper namespace GARLADOR.General is also being dropped from the PMP code, so the helper that reads settings and formats segments needs a new home.

I could use Brivotor's General directly, but it does not fit. Its ReadConfig reads the Brivotor resource, and its GetSegment leaves out blank values, which would shift ASAP fields out of position. So I am marking those two methods virtual and adding a PMP General that overrides them. The override reads "GARLADOR.PMP.Resource" and keeps blank fields in place, trimming only trailing ones. In PMBProcess, the constructor creates that helper and a ClsGeneral with the connection string. It reads FieldSep and SegSep once and builds the TH, IS, PHA, TP and TT objects once, so each report fills them again. TPSegmentCount starts at 2 and TTSegmentCount at 5, the segments that exist before any detail segment.

There are some edge cases. ReadConfig throws NullReferenceException for an unknown key, so FieldSep and SegSep must be in the PMP resource or the constructor fails. Because the segment objects and string fields live on the instance, I still need to check whether running a second report on the same PMBProcess starts from clean values. A test should pin down three things. Construction reads both separators. A segment with a blank middle field keeps that field's place, while trailing blanks are dropped. The trailer counts in the placeholder "Zero" report reflect the starting values of 2 and 5.